In the host-built interface, pressing a news entry does nothing: the news template gets no button wired to its selection. The pet rows, shop slots and chest slots are dead to taps in the same way. Each of these entries should respond when pressed, so that players and tests can drive them by path.

The builder code wires up the news panel by adding a PanelNewsTemplate to the "PanelNewsTemplate" child. It sets BackTransform, an Image and the Indicator. Nothing makes the template clickable, so a tap on it never reaches Select. The copies made at runtime are probably cloned from this template, so whatever the template carries is what every news entry gets.

My plan is to add a Button to the template object and register Select as a persistent listener with UnityEventTools.AddPersistentListener. I am not adding a runtime listener, because a listener added with AddListener probably would not survive cloning, while a persistent one is saved with the object. This brings in the UnityEditor.Events dependency, so the builder has to stay editor-only.

The same gap exists for the pet rows, the shop slots and the chest left/right slots, and those builders need the same treatment. A test should tap an entry by its path and check that the result appears. For example, it could tap a non-first shop slot and assert that the reward panel shows the item.